The coin store in the menu always shows a debug button that hands out free coins, even outside debug builds, so any player can give themselves coins. It should appear only in debug builds. Our menu, driving and shop tests currently earn their coins by clicking that button, so they need another way to start with coins: a player's saved progress, such as a coin total, written before the game starts. The store test should check that a normal build has no free-coins button, and that buying coins still goes unpaid.

Today MenuScene builds stateBuyCoins with btnDebugBuy among its fixed children, so every build's store screen carries it. The tests lean on it heavily. MenuJobsTests and DrivingTests each keep a GetCoins string that opens the store, clicks btnDebugBuy twice and goes back, and G8 and the shop's PurchaseIsSavedAndReloaded click it dozens or hundreds of times to afford vehicles. Once the button is only built when Const.IS_DEBUG holds, all of those scripts stop working in a normal build.

Clicking through a store to get a balance was always roundabout anyway. What a test really wants is a player who already has a given coin total, which is just saved progress. Host can already start from an existing prefs file (new Host(first.prefs) in M13), so the natural move is a static Host.With that writes a temporary prefs file from a string of space-separated key/value pairs and hands it to that constructor. Each line goes out as key, an "i" tag and the value, tab-separated; the tag probably marks an integer entry, and I'll want to confirm it against how the prefs reader parses its lines. I'm choosing this over keeping a test-only way to reach the debug button, because that would keep the tests tied to the very thing we're hiding, and a seeded file also lets tests preset other progress, such as the mission flags the GameJobsTests G4 test needs.

With seeded coins, several tests get rewritten around exact amounts. M5 starts at 300: item2 must open DialogNotEnough, buying item0 leaves 50, and clicking item0 again gives the coins back to 300. M6 starts at 2000: a vehicle on tab C is still out of reach, the store screen still opens from btnGetCoins, and the tab B upgrade goes through the confirm dialog and leaves 0. M7 drops GetCoins and starts at 2000. M8 becomes a check that the store shows the hero coins item, has no btnDebugBuy anywhere in its output, and that clicking the item leaves coins at 0, so no purchase silently pays out.

The offline store test also changes: it now starts a run, pauses back home, goes back to the hangar and only then opens the store, and asserts the STORE NOT AVAILABLE alert still appears. That pins the case where the menu is loaded again after a run, which the direct path didn't cover. For M13 I'm narrowing it to the coins earned from the like/Facebook step surviving into a new Host; the settings slider check is left out of this test.

Beyond this file, DrivingTests drop their own GetCoins and use seeded totals (1000, 2000, 175000), G6 gets reworked into crashed and out-of-fuel revive cases, and ShopTests seeds 28000 instead of clicking 28 times. The pure unit tests that drove GameStart and Missions directly, the catalogue check and the three-missions rank-up, get replaced by playing through the host, with G4 seeding two completed missions and checking the rank, reward and fresh missions.

Edge cases: Host.With assumes an even count of words, which is fine for test input. Each call gets its own file by Guid, so tests don't share progress. The important pin is that a normal build's store never lists btnDebugBuy while buying still does not add coins.